When an all-target attack instantly kills one enemy, every enemy after it in the same attack also shows the instant-kill effect, even though the kill did not happen to them. Each enemy's damage effect should reflect only what happened to that enemy.

In the per-enemy loop of the all-target attack, each target already gets its own copies of the critical flag and the attack value (`_criticalFlg`, `_atk`). The instant-kill branch, which is skipped when `GlobalParam.bossFlg` is set, sets `_atk` to the target's MaxHP. It also writes `effectID = 2` straight into the shared variable. That value then carries over to every later iteration, so later targets get effect 2 passed to `ShowDamageEffect` even when they took ordinary damage. The existing comment even notes this overwrite.

I'll fix it the same way the loop already handles `_atk`. I'll take a per-iteration copy, `_effectID`, from `effectID` at the top of each pass, change only that copy on an instant kill, and pass it to `ShowDamageEffect`. I'll also remove the comment sentence about the overwrite. Resetting `effectID` after the call would also work, but it is clumsier and easier to break. Other code that reads `effectID` after the loop probably still needs a look. A test should run an all-target attack where the first enemy is instantly killed and check that later enemies get the original effect ID.